The child data forms, frmDatosEnsayo among them, do not build against the shared key-validation library. Their KeyPress handlers still refer to old restriction names such as Numericos, Rutas and Letras, which the library no longer offers. The forms also cannot be created as MDI children of the main window with an order and a screen position. The forms need to compile again and keep filtering input the same way as before, and the main window needs to open them in place.

Right now the KeyPress handler in frmDatosEnsayo picks a restriction from funGene.funValidaTeclas.RestriccionTeclas by field index. Fields 14–19 and 24–26 use Numericos, field 22 uses Rutas and field 23 uses Letras. Those members seem to have been replaced by the Solo_* family, since the sibling forms are being switched to Solo_numeros, Solo_numeros_decimal and Solo_numeros_decimal_menos. I'm mapping the numeric fields to Solo_numeros_decimal_menos, because test values can be negative or fractional. The path-like field 22 goes to Solo_numeros_y_letras_mas_lista, which is the closest member I see to allowing letters plus some extra characters. Field 23 goes to Solo_numeros_y_letras. That is a bit wider than letters-only, so I'll check that allowing digits in that field is acceptable. What the empty last argument does with the _mas_lista variant still needs a look in limitaTeclas. Control keys below 32 still bypass the filter, so editing keys keep working.

The second need is construction. The main window wants to create each child as an MDI panel at a given position. I'll add a New(miPapa, miOrden, andeAndo) that calls InitializeComponent, sets MdiParent, puts miOrden in both nIndice and nOrden, and stores the point in pAquiEstoy. I'm using the same form in frmDatosMedidas, frmDatosInterpreta, frmDatosProyecto and frmDatosPozo so the caller can treat them all alike. I still need to check whether a designer-generated parameterless constructor also exists. A test should type '-', '.', letters and digits into each field group and check which characters are accepted. It should also check that a form built this way reports the right MdiParent and order.